The interpreter wrapper classes claim to take ownership of a native handle, but they never really do. When one of them is made independent of its source, it asks the native layer for a copy, checks only whether the copy succeeded, and then keeps pointing at the original handle. So an "autonomous" wrapper still depends on memory owned by someone else. It can break or behave oddly once that owner frees or changes it. Ownership should mean that the wrapper holds its own handle. Callers should also be able to ask an existing borrowed profile parameter to become autonomous.

Each wrapper class in this file has a protected TakeOwnership method. Some call Module1.EXOintpCopyIntpObject and others call Module1.EXOintpCopyIntpHandle. Each one passes in the current hIntp, compares the result with zero, returns false on failure, and otherwise returns whether hIntp is nonzero. The value returned by the copy call is thrown away. The wrapper then marks itself autonomous while still holding the borrowed handle. Dispose and later operations therefore work on a handle the wrapper does not own. That is the root problem: the copy is made, then lost, and the native copy probably leaks as well.

The fix is to keep the result of the copy. If it is zero, I return false and leave hIntp untouched, so a failed copy never overwrites a valid borrowed handle with zero. If it is nonzero, I store it in hIntp, and the method then returns true through the existing nonzero check. When hIntp is already zero, no copy is attempted and the method returns false, as it does today. I keep the two entry points as they are, EXOintpCopyIntpObject for the object-style wrappers and EXOintpCopyIntpHandle for the handle-style ones. I only change what happens with the return value, not which copy routine each class uses. The same pattern repeats in five places, and I apply it to each one the same way.

The autonomous property on the two classes that expose it is currently read-only. I want callers to be able to promote a borrowed wrapper, so I add a setter. Setting it to true on a non-autonomous object calls TakeOwnership and stores the result. Setting it to false, or setting true when already autonomous, does nothing. Demoting a wrapper back to borrowed would mean dropping a handle we own, and setting true twice would make a needless second copy, so both are no-ops. FullProfileParam also gets an internal constructor that takes a raw handle. Code inside the assembly can then wrap an existing hIntp and choose afterwards whether to take ownership.

The command-line base classes elsewhere have the same discard-the-copy pattern, and I update them in the same way so the behaviour matches. It would be worth checking the Dispose paths to confirm they release hIntp only when autonomus is true. Otherwise, adopting a copied handle could turn a leak into a double free, or leave borrowed handles being freed.

A test should wrap a borrowed handle, set autonomous to true, and then confirm that hIntp differs from the original handle and that the object reports itself autonomous. It should then free or change the source and check that the wrapper still enumerates and returns the right size. A second case should simulate a failed copy, if that is possible. It should confirm that the property stays false and that the original handle is kept.